Sound and effect names such as "sound_explode", "efc_explode_1" and "efc_blink_1" are typed as literal strings in many game components. A typo or a renamed asset fails silently. These calls should use names defined in one shared place, so they stay consistent and are easy to change.

In this component, when makeTimer reaches 1, the code switches to State.ChocolateFood. It then plays "sound_explode" on the SFX channel and shows two effects at fixed offsets above transform.position. The effects are "efc_explode_1" with a 1f duration and "efc_blink_1" with a 3f duration. The same three literals are repeated in several other components, one of which already references Game.Const.AudioConst.EXPLODE. So the shared constants approach is partly in place, and this file should follow it instead of keeping bare strings.

I'll swap the literals for Const.AudioConst.EXPLODE, Const.EffectConst.EXPLODE_1 and Const.EffectConst.BLINK_1. Offsets, durations and the audio type stay exactly the same. The constants must resolve to the identical asset names, or the sound and effects will silently stop loading. That is the main thing to check, by playing the make action and confirming the explosion sound and both effects still appear. EffectConst probably needs adding or extending alongside AudioConst. The other components with the same literals, including the water wave, button and car sounds, get the same treatment.